The ballistic debris barrage code is hard to read because its local variables have generic or type-derived names. The vector raised above the origin is called `vector`, and the cast unit carries a long name copied from its type. Reviewers have to work out what each value means before they can judge the force math. The locals should get names that say what they hold, such as the apex point and the debris unit. Behaviour must stay exactly as it is today.

Right now `ComputeForceVector` copies the origin into a local named `vector`, lifts its y by a random amount in `apexRange` plus 1, and returns the spawn location minus that lifted point. `InitParameters` casts the effect instance into a local named `sSB_BallisticDebrisUnit`. When the cast succeeds, it gives the unit a random heading, moves it up by `verticalOffset`, rolls `power`, computes `direction`, rolls `scale`, and only after all that parents the unit to the barrage. None of this is wrong. The names just hide intent, and the same generic naming (`vector`, `num`, `num2`, `gameObject`) shows up in the fire-ring scripts that I am cleaning up alongside this one.

I'm going with a pure rename. `vector` becomes `apex`, because it is the raised point the force is measured from. The unit local becomes `unit`. I'm not restructuring anything: I could inline the apex math or use a pattern-matching cast, but either would widen the review for no gain. The order of the calls matters. Random values must be drawn in the same sequence, and `direction` must be computed before the parent is set, as the existing comment notes, so that world positions are used. A rename keeps both of those untouched.

The edge cases are the same as before. A null cast still skips everything, and a zero-height apex can't happen because of the fixed +1. For testing, I'd pin the behaviour down with a seeded `Random`: spawn a unit and check that its `direction`, `power`, `scale`, rotation, position and parent come out identical before and after the rename.